When a project has no device yet and the user runs the RS4 configuration import from the Configuration tab, the device chosen in the import's device selection is set as the type. The view still shows an empty Configuration tree and no Settings nodes, and the models hold no values. After an import on such a project, the view should look and behave as it does after choosing a device directly, and the data set saved should load again.

Today the navigation is built from the models in only one place. After SetTypeIdentification succeeds for a type chosen in the view, the code loops over the config, misc, comm, pnComm and pnIm services and sends content-changed (26) for each that has a model. The models' own configuration changes never reach the view as 26. So when the RS4 import sets the type from its device selection, the view only handles the type-identification update: it enables export and calls DisplayTypeIdentification. No nodes are ever built.

I'll move that loop into a private helper. The chosen-device path calls it, and so does the type-identification update handler, under a guard: the config service exists, its ParamContainer has a model, and m_tabConfig.TreeNodes is empty. The empty-tree check keeps a normal type change, where the tree is already built, from rebuilding nodes a second time. I'd rather not send 26 from the DTM on every type change, because registered views already receive content changes and would get duplicates.

The view side is not enough on its own. The DTM's TypeIdentificationChanged initializes models without defaults, so the imported type leaves them empty. There I'll initialize default values when a model exists but has no root parameter set; stored data read later replaces them. The test opens the import on a device-less project, answers the selection with RSL 420 and the reset question with No, and waits for the nodes. It asserts that AdmParamCtrl is in Configuration, that Settings has more than 3 nodes, and that Config, Misc and Comm hold parameters. It then saves through a shared memory IStream and loads the result into a new DTM.